The product-tree cost engine keeps its database context and price service in private fields named `keb` and `kec`. These names say nothing about what they hold, so every cost path is hard to follow: FIFO, last price, defined cost, automatic cost, and the exchange-rate lookups. Anyone reading a line like `kec.KurAlisGetir(kec.Now, 2, 10)` has to go back to the constructor to learn what `kec` is. I want the engine's dependencies to read clearly wherever they are used. The cost results must stay exactly as they are today.

Today `ProductTreeCostEngine` takes an `Erp_EntitiyEntities` and a `Prices` in its constructor. The parameters are already named `data` and `prices`, but the constructor copies them into private fields called `keb` and `kec`. Five of the methods then open `using (Erp_EntitiyEntities ctx = keb)`. That includes the main report builder, the simple-operation costing, the tree-level costing, `MaliyetHesaplaOperasyonu` and `MalzemeBasitMaliyetHesaplaOperasyonu`. The comment in the report builder explains that this shared instance can be wrapped repeatedly because its Dispose does nothing. All price and rate lookups go through `kec`: `KurAlisGetir`, the four last-price fallbacks, `StokFifoDegeriGetirBrmFiyat` and `MaliyetFiyatiGetir`, each called with `kec.Now` except the last-price rate lookup, which is called with `sontarih`.

The problem is purely readability. The names are opaque, and it is unclear where they come from. Nothing in the behaviour is wrong for this task. The fix is to give the fields meaningful names.

I am naming the fields `data` and `prices`, the same as the constructor parameters. That means the constructor has to assign through `this.data` and `this.prices`. Without the `this.` the parameter would shadow the field and the assignment would do nothing. I could use an underscore prefix or rename the parameters instead. But matching the names the constructor already exposes keeps one vocabulary for the two dependencies, and the qualified assignment is a common C# idiom. I am not restructuring how the helpers share the context. Removing the `using` wrappers or changing the lifetime would change behaviour, and that is out of scope.

The shadowing risk applies beyond the constructor. If any method in this class has its own parameter or local named `data` or `prices`, the bare name inside it would refer to that local, not the field. That method would then quietly use something else. I need to check each method body before renaming, in particular the large report builder and the per-material cost routine. The fields are private, so no code outside the class can refer to `keb` or `kec`. The public members `raporsonuc` and `AlKalemlerMaliyeti` keep their names.

The companion cleanup renames the `bel` parameter to `document` on the public static reader methods in `PelbetraXmlRules`. Those are public signatures. Positional callers are unaffected, but any caller that passes the argument by name as `bel:` would stop compiling. That still needs a search across the project.

A test should pin down that behaviour is identical. Building a report for a known tree under each cost type should give the same totals as before. That covers FIFO, last price with the rate adjustment, defined cost and automatic cost. The USD and EUR fields should still be 0 when no rate exists for today. The engine should also still use exactly the context and price instances passed to its constructor, and the caller's context should remain usable after a report is built.